Opening a photo for markup before sending sometimes does nothing. Both paths that prepare the markup editor (one for a file-backed item, one for a bare bitmap) silently skip the editor when it has not been created yet. The first attempt, and any path reached before the overlay exists, shows no editor. The editor should always appear when a photo is chosen for markup.

Both places check `_photoMarkupOverlayControl is not null` before configuring the overlay. That means hiding `PnlVideoTrimOptions`, clearing `IsTrimMode`, calling `SetPhoto` and making it visible. The overlay is probably created lazily, like the video recorder overlay that the composer's camera button opens through `EnsureVideoRecorderOverlay()`. So the null check treats "not created yet" the same as "not available", and the editor never opens until something else has built it. I'll call `EnsurePhotoMarkupOverlay()` in the condition instead, so the control is created on demand. I'm keeping the null guard in case the ensure method can still return null, for example if the host isn't ready. The rest of each branch goes through the field, so I'll add a null-forgiving `!` after the ensure call has filled it. That keeps the edit small.

Edge cases: the first open after startup, and opening from the bitmap-only path where `item` is null. I still need to check that `EnsurePhotoMarkupOverlay` exists and assigns `_photoMarkupOverlayControl` before it returns. A test should open markup on a fresh window and check that the overlay is visible and not in trim mode.